When a carrier is loaded and the loader sits idle in IdleOpen, the instrument treats it as ejected. The touch window should offer script selection, confirmation and running, and scripts should be runnable. It should switch to the eject/load page only once the carrier is actually out.

The touch window branch already picks among selection, confirmation and running when LoaderModule.IsLoaded holds and the state is IdleOpen or Opening. However, the state mapping in the instrument folds IdleOpen into Ejected, so a loaded, idle loader is reported as ejected. That is probably what keeps Runtime.CanRunScript false and makes the rest of the controller treat the carrier as gone. The fix belongs in the mapping, which should send IdleOpen to Loaded. Special-casing IdleOpen in the touch window logic would leave every other consumer of the coarse state still wrong. I'll also reword the comment on that branch so it says it covers a loaded carrier that is idle or opening to eject. Other uses of the mapped state probably deserve a look, since they now see Loaded for IdleOpen.

The test should load a carrier and assert that the loader IsLoaded, sits in IdleOpen and that CanRunScript holds. It then calls Eject and checks that the state passes through Opening while IsLoaded still holds, since the page must stay unchanged there. Finally it waits until the carrier is no longer loaded and the loader has left Opening, and asserts the state is no longer IdleOpen.